The TextInput check in the player action tests only counts queued entries in a private static of QueryUserInput, reached through reflection. It never shows that the prompt appears or that the sign ends up with the text typed. The check should answer the prompt as a user would and confirm the sign's text.

Right now the TextInput check places a sign and fires CmdUseEntity with the text input action. It then reads QueryUserInput's private static "_queries" dictionary through reflection, steps frames until the count grows, and asserts that one more query exists. That ties the test to an internal field and only proves a query was queued. It says nothing about whether the prompt opened or whether the answer reaches the sign.

I mean to use the shared answering helper in PlaySceneTests instead. It waits for the text input panel to become current, types the text, submits, and accepts the confirmation panel. After that I assert that sign.GetSignPostText() equals "To the mill". Because the action has no duration, the helper's own wait for the panel covers the frames, so the explicit Frames loop can go. Taming a horse now also brings up this prompt to name it, so the horse setups in other tests need to answer "Blaze" too. Otherwise the open panel would probably block them.